When an employee's employer PVF share differs from their own share, the employer PVF on a later timesheet in the same month, such as a bi-monthly second half, comes out wrong. It should be held to the employer's percent of the month's PVF income.

When EmployerPVF is not preset, the code computes two values. The timesheet's own EmployerPVF is PVFIncome times _employerPvfPercent. The month-level figure, tempEmployerPvf, is pvfIncomeThisMonth times PVFPercent. PVFPercent is probably the employee's share, so the month limit scales with the wrong rate whenever the two percents differ. When they are equal, as in the old 3 %/3 % setup, the results match, which would hide the problem. With 3 % for the employee and 5 % for the employer, the limit comes out too low. Whatever is already paid this month is likely measured against that limit, so the second half gets cut, perhaps down to zero by the never-negative rule.

The fix is to use _employerPvfPercent for the month limit too, so both figures use one rate. I leave the preset-value path, the round-off branch and the non-negative rule as they are. A test should use a bi-monthly contract with 3 % employee and 5 % employer PVF and a paid first half with PVF income 10,000 and employer PVF 500. It should check that the second half's employer PVF brings the month to 5 % of the month's PVF income.